The iG04 data classes for prize items, history items and bet info duplicate the iG23 versions field for field, along with their serialization order and debug strings. Keeping two copies risks them drifting apart, which could break the server data exchange. iG04 should reuse the shared definitions and keep its class names for existing callers.

Right now iG04_PrizeItem declares m_cPrizePosition, m_cSymbolPeople and m_cSymbolColor as sbyte and m_iOdds as int. It implements Serializable through a GetObjectData that writes those fields in a fixed order, and it has a toString for debugging. iG04_HistoryItem and iG04_BetInfo follow the same pattern. The iG23 counterparts probably carry the same fields, widths and ordering, so each fix or layout change would have to be made twice. I am making each iG04 class an empty subclass of its iG23 equivalent. That way the name stays available to existing callers and the serialized layout is defined in one place. The other route would be to replace every iG04 reference with iG23 throughout the project, which touches far more code for no benefit.

I still need to confirm that iG23_PrizeItem matches exactly, meaning the same field names, the sbyte and int widths, and the write order, because the wire layout depends on all three. The same check applies to the BetInfo constructor's 15 zeroed slots and the HistoryItem list initialisation. Tests should round-trip each iG04 type and compare the bytes against the old layout.